After picking a different car in the garage and pressing Play, free roam starts with the right car shown, but that car's engine is probably never started, so the player sits in a dead car. The picked car should arrive in free roam running, and the menu tests should catch it if it does not.

In GameManager, the garage Play button calls ChangeGameState(GameState.FreeRoamState) first and only then carChanger(PlayerPrefsManager.GetSelectedVehicle()). My guess is that entering free roam does its setup, such as starting the engine, on whatever car is current at that moment. The car swapped in afterwards then never gets that setup. The fix is to call carChanger first and change state second. That is simpler than having carChanger repeat the free-roam setup itself. SpeedGUI also caches its car, so it needs to look the car up each frame rather than keep reading the old one.

In MenuTests I want the garage test to press GarageStateButton 5 before Play, so the car really changes. Then it checks that gm.vehicleArray[1] is Play.Car and active. After a 1.5 second wait it asserts that RCC_CarControllerV3.engineRunning is true. In the pause test, PauseGameStateButton 2 leads to FreeRoamState. I'll assert that state right away and again after waiting 80 seconds. That pins down that nothing timed, probably a leftover mission timer, pulls the game out of free roam.